The level-writing loop keeps the rounded relative humidity in a local called `lev`. That name says nothing about what the value holds, and it reads like shorthand for the LEV output format. Anyone tracing the bad-value rules or the output columns has to work out what the variable means. Rename it so it plainly says it is a humidity percentage. The output must stay exactly the same.

Right now `lev` is set to the humidity at RadiosondeHumidityIndex from the mixed bin, rounded to a whole number through an int cast. It is replaced with the humidity limit's BadValue when it is non-positive, or when `km` is above 13.75. `km` is the nominal bin altitude, except at bbBinIndex, where the averaged altitude is used. The value then goes in as the last argument to the Write call, formatted as {6,7:0.}. None of that logic needs to change. The only problem is the name, which hides what the value is. Similar vague names such as `descentRate`, `averages1` and `end`/`west` are being renamed in the same spirit elsewhere.

I'm choosing `humidityPercent` because the existing comment already describes the value as a rounded whole percent. I considered turning it into an int, since it is rounded through an int cast, but I'm leaving it as a double. BadValue may not be a whole number, and changing the type could affect how the format string writes it. So I rename the declaration, the non-positive check, both assignments of the bad value, and the Write argument, and nothing else. A regression test should check that the LEV output is identical byte for byte. It should cover a level with non-positive humidity, a level above 13.75 km, and the first level, where the averaged altitude decides the cutoff.